The swept measurement hardware base class has no shared vocabulary for two things subclasses need. One is the positions of entries in a synthesizer's capability strings: driver, bandwidth optimizations, and LO paths. The other is the external-mixer grid routes an LO band can use beyond the mixing bands. Subclasses need these named so they do not hard-code indices or raw route values.

SweptLogicalMeasHW currently holds band-lock state such as m_BandLock and m_LOBandLock. It gives derived synthesizer classes no names for the capability string layout. That layout is the driver entry with control code and phase noise, then bandwidth optimizations like "FixedTuned,Swept", then LO paths like "SLW,SLN". Code that indexes into these strings probably uses bare 0, 1 and 2, which is fragile. The external mixer's grid outputs sit on the mixer band routes ExMxBandX1, X2, X2A and X2B, and they also have no name that says what each route means for the LO.

I will add a protected static Capability class with int constants rather than an enum, so the values index arrays directly with no casts. I will also add a protected rfBand enum whose members take the MixFreqBandRouteSelectEnum values, so a cast keeps the mapping exact. Some names, such as GridOut2_4_HighUnused, are unclear. I keep them and only document the route each one maps to. Callers in the per-family subclasses still need updating, and I need to look at them. A test should check that each rfBand value casts back to the intended MixFreqBandRouteSelectEnum member.